The vault upgrade panel computes the speed and capacity bonuses into locals named only `num` and `num2`. Reading the code, you cannot tell which is which without tracing back to the subtraction. Rename them so the display code says what it shows. The clamping and the text on screen must not change.

In UpYinKuCtrl, the code subtracts `data.speed` from `data.nextSpeed` and `data.capacity` from `data.nextCapacity`. It clamps each difference at zero, so a smaller next-level value never shows as a negative bonus. It then puts the result into the CoinSpeed2 and CoinCapacity2 strings, after the current value and wrapped in the `[ADFF94]` colour tag. The logic is fine. The trouble is that `num` and `num2` carry no meaning, and swapping them in the two `Replace` calls would be easy and hard to spot. I'll rename them `speedGain` and `capacityGain`. That matches the existing comment about "both gains" being clamped.

This is a pure rename. I won't pull the clamp into a helper or switch to `Math.Max`, because that would go beyond the purpose and add a chance of changing behaviour. The same vague-name pattern shows up elsewhere: `num1` in CityDashboardDialog is really the remaining count, and `num1`/`num2` in VipBtnCtroller are the tens and ones digits. Those get the same treatment. There is nothing new to test. A check that a lower next-level value still shows "+ 0" would confirm the clamp survives.